In the BVX conversion code, the X-position correction for this operation is held in a local called `tmp`, and the lap's offcut extension is held in a local called `ol`. Neither name says what the value means, so anyone reading the geometry has to work it out from the formulas and comments. Give both locals names that describe their role, without changing any computed values, so the trigonometry is easier to review and maintain.

In this method the local `tmp` starts at 0.0. In the left-orientation branch (Orientation == 1) it becomes minus CrossMeasZ over tan(TopAngle), minus CrossMeasY over tan(Angle). In the other branch both terms are added instead. The result is then added to LengthX to give X. So the variable is an offset along X, and `xShift` says that directly. The lap code has the same problem: `ol` holds the length added for open laps whose rotation points toward the offcut, and it is 0 otherwise. `extraLength` reads well next to the final line, Length = nco.Length + extraLength.

I am keeping this to a rename only. I could fold the two-step assignment into one expression or pull the shared tangent terms into a helper used by both branches. Either would make the mirrored sign logic harder to compare against the comments, and it would carry a risk of changing results for no gain. The known edge case stays exactly as it is: an Angle or TopAngle of 0 divides by a zero tangent and gives infinity, and the comment already says so. I am not touching it here.

Both locals exist only inside their own methods, so nothing outside needs to change. I will confirm that with a search for any leftover references once I've renamed them. Any tests should show identical output before and after. A good case is the one in the comment: Z 100, top angle 45, Y 0 on the right gives X = LengthX + 100 (within floating-point rounding). The lap example from its comment, Z 40, L 100, b -30, should give an extension of 5.